FriendProfilePopup wraps its callbacks in explicit delegate constructions (new Action(Close), new Action<FriendInfoResponse, FriendInfo>(this.SetText)). The code is noisy and harder to read than the rest of the codebase. It should use plain method group conversions, with unchanged behaviour.

In the two gift-request handlers, Friends.RequestGifts gets the Close method wrapped in a new Action. In SetFriendInfo, GetAdditionalData gets SetText wrapped in a new Action<FriendInfoResponse, FriendInfo>. C# converts method groups to matching delegate types implicitly, so these wrappers add only noise. Passing Close and this.SetText directly makes the same delegates.

The one risk is overload resolution. If RequestGifts or GetAdditionalData has overloads that take different delegate types, a bare method group could become ambiguous or bind to another overload. I still need to check their signatures. Close probably also needs a single parameterless void overload so it converts cleanly to Action. SetText has to keep the (FriendInfoResponse, FriendInfo) shape; the existing SetText(null, newFriendInfo) call suggests it does. There is no runtime change to test, so a clean build is the main check. A quick check that the popup still closes after a gift request and that the text refreshes when the additional data arrives would also help.